The play-list resolution switch still uses the old NaviCmdType member names (NaviCmdType_ChgPL_TCT, _TNT, _StillTimeControl). The enum now follows Blu-ray navigation command naming, so this file should use it too. Otherwise it probably no longer builds, and play-list commands are no longer resolved.

The switch on naviCmdInfo.type groups three cases that all fetch the referenced PlayList through GetPlayListByNaviCmd. Their labels are NaviCmdType_ChgPL_TCT, NaviCmdType_ChgPL_TNT and NaviCmdType_StillTimeControl. In the companion code, title and object checks already compare against JumpTitle, CallTitle, JumpObject and CallObject. So NaviCmdType has probably been renamed to the BD navigation command set, and these old labels no longer exist. The fix is to relabel the three cases as PlayPL, PlayPLatPI and PlayPLatMK, the three BD play-list commands. The shared body stays as it is.

The risk is the mapping. Each new label must be a real, distinct member, so the switch gets no duplicate or missing case. The existing Japanese comments on these lines describe the old meanings (TitleCount, TitleNumber, StillTimeControl) and may now mislead, so they still need a look. Other switches or comparisons on NaviCmdType elsewhere also need checking for old names. A test should confirm that PlayPL, PlayPLatPI and PlayPLatMK commands each resolve the expected PlayList.